The two stream-reading helpers in the synchronizator, CompressNEW_ToByteArray and DecompressNEWToByteArray, collect their bytes into a local list named excelBytes. That name suggests Excel data, but these helpers read any compressed or decompressed stream. The misleading name makes the code harder to follow. The local should get a neutral name that matches its real purpose, with no change in behaviour.

Both helpers read the stream in 128 KB chunks and append each byte read to a generic List<byte>. They add iLength to a running iIdx, catch any exception and return null, and otherwise return the list as an array. The only problem is the local's name, excelBytes. It is probably left over from copied code, and it tells a reader nothing true about what the helpers handle. The same cleanup pass is renaming other vague or misleading locals across the project, such as sHex to sBase64, dgo to bUpdate and bInitDode to bInitDone. I want this file to follow the same convention.

I am renaming the list to lBytes in both methods. The l prefix fits the Hungarian-style prefixes used elsewhere (s, i, b, kvp). The new name is local to each method, so nothing outside them needs to change, and there is no collision with the chunk buffer or the loop counter. I am deliberately not touching the logic. The byte-by-byte copy, the unused iIdx and the bare catch all stay as they are, so this remains a pure rename. Existing round-trip tests of DecompressNEW over Base64 data should pass unchanged. If a test is added, it should assert that the returned bytes match the stream contents exactly, and that null is still returned when reading throws.